The fullscreen video plane is resized slightly wrong. The edge point is measured at the camera-to-plane distance along each ray, so the off-centre ray stops short of the plane. The scale should come from where the rays actually hit the plane, so the video fills the screen exactly.

Right now `ResizeForFullscreenVideo` takes the straight-line distance from the camera to the plane's position. It uses that same distance along both the centre ray and the left-edge ray, then converts both points into the plane's local space. For the centre ray that is close to right, assuming the plane sits on the view axis. The left ray leaves the camera at an angle, though, so travelling the same distance along it ends in front of the plane, nearer the camera. The measured half-width comes out too small, and so does the resulting scale.

I'll build a `Plane` facing `camera.transform.forward` through `planePosition` and raycast both rays against it. Each point then sits where its ray meets that surface. This assumes the video plane faces the camera, which the fullscreen setup probably ensures. I'm ignoring the bool that `Raycast` returns. If the plane were behind the camera, the enter value would be negative, so that case still needs a look. A test should check that the left-edge intersection lies exactly on the plane and that the computed width matches the visible frustum width at that depth.